Updating a stored credit card in the wallet does not seem to save a changed expiration date, so a saved card keeps its old expiry. The wallet API test only covers adding and deactivating a card. It should also show that an update to the expiration year is kept.

The wallet test now stores a card with StandIn.Approve switched on, reads it back through GetCurrentAccountWallet, then checks that DeactivateCreditCard fails without approval and succeeds with it. The update path is never exercised. In the workflow that fills the payment profile, UpdatedDate and Active are set and Name is copied from the model, but ExpirationMonth and ExpirationYear are not. That is probably why an update leaves the old expiry in place. I'll copy both fields there next to Name.

In the test I convert the card request to UpdateCreditCard, set its ID to the stored ID and change ExpirationYear to 2032. I send it with approval on, resetting approval in a finally block like the other calls do. Then I re-read the wallet and assert the year is 2032. I do this before the deactivate step so the card is still there. The copy probably runs before the storeCard branch, but whether update takes that path needs a check.